The QuestionType and QuestionCategory enums in PMSBL.Entity.Enumerations are numbered by declaration order. The criteria code compares them with the database's QuestionTypeId and category ids, so the checks mismatch. Saved selection-criteria expression elements then fail to resolve to the right panelists.

Right now QuestionType is numbered by position: Text is 0, Numeric 1, and so on. QuestionCategory gives Secondary 0 and ZipCode 1. The criteria code compares these against the database's QuestionTypeId and category numbers, so a question with type id 1 or 8 gets handled as the wrong kind. It then picks the wrong answer form, text instead of answer choice id. I'll give each member the database number it matches: 1–4 answer by text (3 numeric, 4 date), and 6–8 by choice id. For categories I'll follow PMSLIB.Enumerations.QuestionCategory, with Geography = 1 and Secondary = 3. Several members will share a value (Date/Time, CheckBox/List, MultiSelectList/Dropdown, Text/SmallText, DateTime/LargeText). That means ToString and switch cases on those enums need a look wherever they're used.

A test should save a text element (type 1) and a choice element (type 8) under a sample. It should then check that the stored expressions read "Q<id> = A$Yes" and "Q<id> = A$16", and that each element resolves to its own panelist.